Inside the UI.Manager.Applikation namespace, the bare name Getriebe in the gearbox filter-factory event args is ambiguous or resolves to the wrong type. The code needs to compile cleanly and refer unambiguously to the gearbox entity type, DriveControl.Entities.Getriebe, wherever these event args carry the filter factory.

GetriebeFactoriesChangedEventArgs wraps an IFeldFilterFactory(Of GetriebeFeld, Getriebe). The constructor parameter, the backing field and the read-only property all use the bare name Getriebe. Within this namespace, and with whatever imports the file has, that name probably no longer binds only to the entity. A namespace or another type named Getriebe may now be in scope. The result is ambiguity or a mismatch with factories that other code builds against DriveControl.Entities.Getriebe. The same thing shows up elsewhere: in RitzelAuswahl and in the control-creation helpers, Getriebe, Motor and Language are also being written out with qualified names.

I could reorder imports or add an alias. Fully qualifying the three uses is more local, though, and matches how the sibling files are being fixed. It does not change behaviour: the event args still just store and return the factory. Any code that raises or handles this event has to use the same qualified generic type, so those sites still need a look. A build check that the implementer of IFeldFilterFactory(Of GetriebeFeld, DriveControl.Entities.Getriebe) can be passed in without a conversion is enough to pin this down.